In the statistics window, work items appended through AddWorkItems often do not appear in the displayed list until something else refreshes the view. Newly added items should show up immediately, so the statistics always reflect the data that was loaded.

AddWorkItems appends the incoming items to OriginalWorkItems with AddRange and then calls WorkItems.CommitNew(). That call does not fit what happened. CommitNew belongs to the view's add-new transaction, which begins with AddNew on the view. Here nothing started such a transaction, and the items went straight into the backing list. The backing list is a plain List and raises no change notifications, so the view never learns it has grown and keeps showing stale contents.

The fitting fix is to call WorkItems.Refresh() once the list has grown. Refresh makes the view re-read its source, and since AddWorkItems adds many items at once, a single refresh per call is fine. I could switch the backing store to an ObservableCollection, but that would touch every user of OriginalWorkItems, so I am keeping it minimal. The sibling model that handles WorkItemData has the same AddWorkItems and WorkItemDatas.CommitNew() pattern and needs the same change. A test should add items to a populated model and check that the view's count and contents include them, duplicates included.